Several helper classes in the registry utilities have UninstallAndWait methods, some taking an isCU flag and some not. Each one stores the result of Uninstall in a temporary local, then returns that local combined with a wait for the item to stop being installed. The temporary adds nothing and makes these small methods noisier than they need to be. The same pattern of assigning a value only to return it on the next line appears elsewhere in the codebase. I want these methods simplified to a single direct expression. Behavior must stay exactly the same.

Each UninstallAndWait overload assigns the result of Uninstall(isCU) or Uninstall() to a local named ret. It then returns ret && WaitForNotInstalled(...), passing isCU and toutMS, or only toutMS in the parameterless variants. The local is read once, on the very next line. Nothing else touches it, so it is pure ceremony. There are eight such methods across four nested classes in this file, all with the same shape.

I will put the call straight into the return expression: Uninstall(isCU) && WaitForNotInstalled(isCU, toutMS), and the matching form for the overloads without isCU. The order of evaluation stays the same. Uninstall still runs first and always runs. Because && short-circuits, WaitForNotInstalled still runs only when Uninstall returns true, so a failed uninstall still returns false without waiting for the timeout. A bitwise & would force both calls to run, which would change behavior, so I am keeping &&. I also considered a shared helper for all eight copies. That would be a structural change beyond this cleanup, so I am leaving the duplication alone.

The same cleanup fits elsewhere. The shared-memory block code returns myActiveBlock != null directly instead of going through a done variable. The two interpolation routines return their weighted blend directly instead of going through dstValue. Both are the same kind of inline-the-return edit with no semantic effect. I will not touch the Uninstall and WaitForNotInstalled methods themselves or any other members of these classes.

Any tests should pin down that behavior is unchanged. When Uninstall returns false, UninstallAndWait should return false and not call the wait. When Uninstall succeeds, the result should follow whatever WaitForNotInstalled reports within toutMS. Since these methods are static and probably touch the real registry, such a test may be awkward to isolate. A build plus a review that every overload passes the same arguments as before is probably the practical check.